The VIP user verification page's code-behind has small untidy bits that make it harder to read than it needs to be. There is an encoding field that is never used and a stray semicolon after an if block. The page load casts a value to object before converting it to a string and only then assigns it to the name label. The update handler copies the user id into a throwaway local and calls ToString on a value that is already a string. The ID-card duplicate check names its count "temp". The page should behave exactly as it does now, only read more plainly.

The page code-behind has accumulated noise. The class holds an `ascii` ASCIIEncoding field, and I probably find no use of it in the file, so it only adds clutter. In Page_Load the not-logged-in branch ends with `};`. The semicolon is an empty statement. It is harmless, but it looks like a mistake to anyone reading it.

The name lookup is the next spot. `obj.YX_GetObj(...)` is cast to object, converted with ToString into a local called `str_sql`, and that local is assigned to `sName.Text`. The name `str_sql` suggests it holds SQL, but it holds the user's real name, and the cast adds nothing. I can assign the ToString result straight to `sName.Text`. That call already happens today, so it behaves the same, including when the lookup returns null: it would throw either way, and I am not changing that here.

In Button1_Click, `uid` is just a copy of `user_id` and is used only for the `@userid` parameter. I can pass `user_id` directly. It is the same property the ID-card check already uses in its own command. `imgNewFileName.ToString()` also goes. That only holds if `imgNewFileName` is declared as a string, which I need to confirm where it is built above this spot. If it is a string, AddWithValue gets the same value. If it were null, the old call would have thrown a NullReferenceException, while the new one would hand null to AddWithValue. I need to check that it is always assigned before this point.

In the ID-card duplicate check, `temp` becomes `count`, since it holds the result of `select count(*)`. The comparison against zero, the message, and `Response.End()` stay exactly as they are.

Nothing else references these locals, and the removed field is private, so no other file should need to change. The SQL text, parameter names and control flow stay the same. Verification means loading the page when logged in and when logged out. The logged-in case should still show the stored real name. The logged-out case should still show the message and redirect. I should then submit the form and confirm that the row for the current user gets the same values as before, including the picture filename. Finally, I should submit an ID number already used by another account and confirm the duplicate message still appears.